Every pool registration for a monster damage flash has to attach its own disabled TweenColor by hand. The poison flash and the plain damage flash repeat this setup, and a new variant that forgets it would not flash. Each registration should only need to give its colour.

Today the "MonsterPoisoned" pool (size 1) builds each entry by setting `to` to magenta and also adding a TweenColor with `enabled = false`. The "MonsterDamaged" pool does the same with red, and the comment there explains why: MonsterDamaged keeps its flash tween in MyTcolor, and OnDisable turns it off. So a detail of MonsterDamaged lives in every caller. Besides the name and pool size, the colour is the only thing that really differs between the two registrations.

I'll make MonsterDamaged responsible for its own TweenColor. Both registrations then shrink to setting `to`. Before that I still need to check exactly how MonsterDamaged finds or creates MyTcolor. If it adds the component itself while these lambdas still add one, each object would end up with two tweens. So both pool sites have to change together, and the comment goes with them. A test should check that a pooled "MonsterPoisoned" instance has exactly one TweenColor and that it starts disabled. It should also check that the instance still flashes magenta, and that it is left disabled again after being returned to the pool and reused.